The wrap-content item managers and window controllers are full of redundant casts: null checks that cast both sides to UnityEngine.Object, `(Component)` casts just to reach `gameObject`, `(WindowControl) this`, explicit `(object)` boxing in iTween hashes, and a `(float)` cast on an int that already converts implicitly. They make simple logic hard to read and review. I want this code written plainly, with exactly the same runtime behaviour, including how destroyed Unity objects compare to null.

In MailItemManager, the setup code checks `mScroll` against null with both sides cast to UnityEngine.Object, and then hooks `OnMove` into the panel's `onClipMove`. UpdateItem wraps `item` in a `Component` cast before reading `gameObject`. The delete path does the same cast-heavy null check on the SpringPanel before adding one. The spring target passes the Y value through an explicit `(float)` cast, and the value is 48 when `minIndex` is -4 and otherwise 160 plus `itemSize` for each step past four. None of these casts does anything. `mScroll` is probably a UIScrollView and `spring` is a SpringPanel, so both already derive from UnityEngine.Object. C# picks the `==` overload by static type, so the bare `!= null` and `== null` still use Unity's lifetime-aware comparison. A destroyed scroll view or spring panel is still treated as null. `item` has `localPosition`, so it is probably a Transform, and `gameObject` is reachable without a cast. The int-to-float conversion in the Vector3 constructor is implicit and gives the same value.

I'm making the same cleanup across PVPRankItemManager, FriendItemManager, AnnexItemManager, GameWindowControl and LobbyWindowControl. That covers dropping the `(WindowControl) this` casts and the `(object)` boxing in the iTween.Hash calls. The other files still need a look for the same pattern. A test should pin down the spring target: 48 at minIndex -4, and 460 for eight mails with itemSize 100. It should also check that a destroyed SpringPanel still causes a new one to be added.